Saving header 4 to the device does not store the text that was typed. With 17 characters, the 17th character is lost. With 18 or more, the part written to register 47020 is wrong: too few characters, or a crash for 18. Shortening the header leaves the old tail on the device. Separately, a failed weight read in the display polling does not restart the polling cycle from its start. Header 4 should round-trip exactly at any supported length, and a failed read should restart the cycle.

Header 4 goes into the 40-byte block written earlier, starting at byte 24 and stopping before byte 40. That fits only 16 characters. The tail code then copies from bytes[17] onward, so character index 16 never reaches the device. I'm moving the start to byte 23, so 17 characters fit before byte 40 and the tail picks up at index 17 with no gap. I still need to confirm that byte 23 is free and does not overlap the field written just before it.

The tail loop is also wrong. It runs 20 - bytes.Length times, which gives the wrong count. For 18 bytes it reads bytes[18], which is past the end. I'll make it run bytes.Length - 17 times. I'll also drop the length guard so the 4-word write to 47020 always happens. A header of 17 characters or fewer then sends zeros, which clears a stale tail, the same way 47022 handles footnote 2. The 8-byte buffer overflows if the header is longer than 25 characters. I need to check that the text box caps the length at 25.

In the display timer, a failed weight read in the branch before case 8 sets displayTimerStep to 1. That probably skips whatever step 0 does. Sending it to 0 restarts the cycle cleanly.

Tests should pin down four things:
- a 17-character header fills bytes 23 to 39,
- an 18-character header puts its last character at the start of the 47020 write,
- a short header writes zeros there,
- a failed weight read returns the step to 0.